The level table builds its levels with named arguments such as openedPrecondition, startWeaponType and questLine. The LevelModel constructor does not accept those names, so the level data cannot be built against it. The constructor should accept the argument names the level data uses, and levels should still be built with the same behaviour and defaults as today.

Today the LevelModel constructor takes collectionItems, available, analyzeEnding, defaultWeapon and enemyName as optional parameters. Each one is copied into a field of the same name, with a fallback: an empty item list, a precondition that is always true, a no-op ending callback, the AXE item type, and "Vampire". The level table in GameDataManager passes startWeaponType:, questLine: and openedPrecondition: by name, and those names do not exist on the constructor. Named arguments bind by parameter name, so those calls cannot resolve.

I will rename the parameters rather than rewrite every call site, because the table already uses the new vocabulary. The new names are itemWhiteList, openedPrecondition, endingTrigger, startWeaponType and questLine. EndingModel and ActivatableObject.ShowActivity get the same kind of renaming. The public fields keep their names (collectionItems, available, analyzeEnding, defaultWeapon, enemyName), so code that reads a model is unaffected. The parameter order, types and fallbacks stay the same, so positional callers still bind as before. The endings list is still stored by reference, and AddEndingsFromTriggers still runs last.

questLine feeds enemyName. A questLine of "Dragon" therefore sets the enemy name to that value, and nothing more. Other callers that may pass the old names, probably analyzeEnding: somewhere, still need a look. A test should build a LevelModel with only a name and endings and check three things: defaultWeapon is AXE, enemyName is "Vampire", and available returns true. It should then pass each new named argument and check it reaches its field.